The Gap Analysis Excel report comes out without the formatting from its template. Headers, normal cells and the same, different and ignored value cells all look alike, so differences between the two specifications are hard to spot. Cells should carry the template's intended styles.

The static constructor sets the localized page names and builds GAP_ANALYSIS_REPORT_TEMPLATE_PATH under CommonApplicationData. It never gives the style indices a value. Those fields are probably left at their default of 0, so every cell written with them points at the template's default cell format. I will assign them in the same constructor, next to the other static values. Each one maps to a cell format index in the template's stylesheet: header1 is 8, normal is 7, the column headers A, B and C are 6, 5 and 4, and same, different and ignored values are 1, 2 and 3.

I could instead look the formats up by name from the template when the report is generated. That would survive edits to the template, but it adds parsing work. The conformance profile and scenario suite reports are getting the same fixed-index setup, so I am keeping all three consistent. The risk is that if the template's format order changes, these numbers silently point at the wrong styles. I still need to confirm the fields are static and can be assigned in the static constructor. A test should generate a small gap analysis and check the StyleIndex on a header cell and on one same, one different and one ignored value cell.